When an MP3 is converted with tags typed in the tags window, the item's saved thumbnail should become the cover art. Today no usable cover ends up in the file when the thumbnail's file name lacks an image extension. The cover should be embedded whatever the file is named.

The tag-writing code picks a picture path from info.ArtworkFileName. If that is empty and the usable artwork is FrameAsArtwork, it grabs a frame with TakeFrame. Then, if the file exists, it builds a TagLib.Picture from the path. TagLib's path constructor probably works out the MIME type from the file's extension. A saved thumbnail's name does not end in an image extension, so the picture probably gets a wrong or empty type, and the cover is unusable or lost.

Rather than renaming thumbnails when saved, or passing an extension through every caller, I read the bytes with TagLib.ByteVector.FromPath and build the Picture from those. TagLib can then tell the kind from the content. I also add a comment explaining why. The File.Exists guard and the FrameAsArtwork path stay as they are. A test should convert a clip to MP3 with tags entered and a thumbnail set. It should then check that the saved file carries the artist, the title and an embedded picture.